In the scripted test scene, the choice phases don't test what they should. On "Eleccion" and "EleccionEspecial", the survivor reaches his gate too late: the following phase is probably already placed by then, so the path he picks cannot shape what comes next. The special zone also spans the whole track, so it cannot be avoided and isn't a real choice. The dunes phase also has a lane that needs another obstacle. The scene should let each gate and the special zone actually decide the run, so a scripted run shows whether choices work.

Right now the scene builder makes each choice phase with three `Gate` objects at x = 5, one per lane (y = 4, 0 and -4), and leaves the phase's `Bloque.tamaño` at whatever `Phase` gives it. The special choice adds a `SpecialZone` at x = -5 that is 8 wide and 12 tall, centred on y = 0, so it covers all three lanes. As I read the spawning, the next phase is placed about 20 units ahead of the survivor. So by the time he crosses a gate sitting in the second half of a normal-length block, the next block probably already exists, and the `FateElections` choice comes too late to matter. The full-height zone has the same kind of flaw: every run enters it, so `FateSpecialElection` is triggered no matter which way he steers.

My fix is to lengthen both choice phases and pull their gates forward. I set `tamaño` to 40 on both, move the gates to x = -5, and put a short comment in the code saying why. Gates at -5 in a 40-long block are passed well before the far edge comes within 20 units, so the choice is recorded before the next phase is picked. I could instead change the spawn distance, but that is game behaviour and this scene should drive the real game, not bend it. The special zone goes further back, to x = -14, and shrinks to 8 by 1 at y = 4. That makes it one lane among three, reached before the gates, so going into it is a decision.

Dunes also gets a `Rock` at (9, 0), in the middle lane behind the serpent, so that lane has another obstacle to meet. I should check that it doesn't overlap the barriers at y = ±2.5 or the serpent's collider at (6, 0). I also need to make sure nothing else assumes the old choice length or the full-height zone. The `choices` array reuses the same `choice` object five times, so one size assignment covers them all.

To test this I'll use the run trace in the other script. It prints each phase or object other than the survivor and the barriers as it comes within 20 units ahead of the survivor, with its distance, and prints "gone" for things that vanish. The trace should show the gate being passed before the next phase appears in view, and a phase that follows the chosen path. When the survivor stays out of the y = 4 lane, the special zone should not fire. It should also show the new rock coming into view in the dunes.